In the pool class, the local variable named `flag` in `EsM` and `StllglLöschen` says nothing about what it holds. It should be renamed to something that says it tracks whether a machine is decommissioned, so both methods read clearly. Behaviour must stay exactly the same.

`EsM` walks `MemberList`, casts each member to `Maschine`, copies `MaschineStillgelegt` into a local, and stops at the first true value. It returns false for an empty pool. `StllglLöschen` reads the same property per index, removes the member through `PoolMemberEntfernen` when it is set, and steps `i` back so the next element is not skipped. In both methods the local is called `flag`, which hides that it means "this machine is decommissioned". Renaming it to `stillgelegt` matches the German domain term and the property it mirrors.

I'm keeping this a pure rename. I'm leaving the early `break`, the `== true` comparison, the index decrement and the method names `EsM` and `StllglLöschen` alone, even though the names are unclear too. Changing public names would ripple into callers, and this is meant to be a local readability fix. The locals are method-scoped, so nothing outside needs to change. Existing tests should pass untouched: an empty pool returns false, and a middle decommissioned member is removed without skipping the one after it.